Married customers whose state is recorded as Berlin East or Berlin West are not handled as Berlin in the spouse-data check. Today only the single combined Berlin value triggers the error on the gender field when the spouse's gender, birth date, occupation or job status is missing. As a result, Berlin customers stored under either half can proceed without the spouse details needed to work out the correct Beihilfe rate and tariffs. Both Berlin values should behave like Hessen does here.

Right now the condition attaches the "Die Daten für den Ehegatten sind erforderlich…" error to geschlechtEfi only when kunde.GetBundesland() equals BT_ST_Bundesland.Berlin or Hessen_HES, and the customer is married, and some spouse field is missing. Customers carry BerlinOst_BLO or BerlinWest_BLW as their state, so the comparison against the combined Berlin value never fires for them and the required-data error is skipped. The rest of the condition should not change: the missing-field checks on Geschlecht, Geburtsdatum, Berufstaetigkeit, KVBeruf and StellungImBeruf.Wert, and the fact that the field is still added, so the user can complete it.

I will test for both BerlinOst_BLO and BerlinWest_BLW next to Hessen_HES and stop using the combined value. A small "is Berlin" helper is tempting, but the same swap is being made inline in the Beihilfe calculator, the group builder and the Anwartschaft logic, which turns each single-value check into two checks or a pair of case labels. Matching that keeps the code base consistent, and a helper could be pulled out later across all sites. Other places that still compare against the old Berlin value need a separate look, because any one left behind would quietly drop Berlin customers again.

Tests should cover a married customer in BerlinOst_BLO and one in BerlinWest_BLW, each with one missing spouse field, and confirm the Fehler message lands on the gender field. Further cases should confirm there is no message when all spouse data is present, none for an unmarried Berlin customer, and that Hessen behaves as before.